The village's stage panel and its info window both have comment boards, but neither can be used. The stage view's board button does nothing, and the info window's board icon, which should appear for a hero, pet or soldier, is absent or dead. When a board does open, it has no text input and no write button. The rows in its comment list cannot be liked, disliked or deleted. Players should be able to open either board, read comments, write one, rate others and delete their own, just as every other button in these menus already works.

This part of the scene setup already wires the stage panel's buttons: the stages beside it, its monsters and rewards, the story and potions. It also sets the reward prefab's message to "OpenItemInfo" and gives the ViewWindow its "btn_close". Nothing touches the boards, though. The panel scripts probably expect "OpenBBS", "WriteBBS", "CommandBBS" and "DeleteBBS" to be reached by messages, and they expect fields like "root_bbs", "bbs_input", "root_bbsscroll" and "root_in_bbsscroll" to be filled. Right now those fields stay empty. I'll wire "btn_bbs" under stage.root_info to OpenBBS on the stage. On the view I'll wire "icon_bbs" and store its GameObject, since the view shows or hides it depending on whether a hero, pet or soldier is displayed.

Both boards have the same shape: a "root_bbs" with UIPanel, TweenPosition and TweenScale that starts inactive, a UIInput named "bbs_input", a "btn_write" sending WriteBBS, and a scrolling root for the rows. That's why I'll build them with one helper instead of writing the same thing twice. The only thing that differs is the name of the rows root. The stage stores it as a Transform and the view as a GameObject, so the helper returns the GameObject and each caller stores it in the type it needs. The rows root has to be a real child with UIPanel and UIScrollView, not a placeholder, because the code finds rows by name under it.

Row buttons come from the "UI/bbsitem" prefab. I'll set "icon_good" and "icon_bad" to CommandBBS and "btn_delete" to DeleteBBS there, the same way the reward prefab is patched. It's still worth checking how CommandBBS tells like from dislike, probably by the sender's name. A test should confirm that both boards start hidden, that each button reaches its handler, and that comment rows show up under the right root.